The saucer wave loader in LateGameLevel keeps the list of "saucer" XML elements in a variable named `asteroids`. The name is misleading and makes the code look like it reads asteroid data. The variable should be named for what it holds, and the loading behaviour must not change.

This block loads the groups XML, collects every element tagged "saucer" into an XmlNodeList, and builds a WaveData for each one from its "wave" and "value" attributes. The list is called `asteroids`. That name was probably carried over from a sibling loader that does handle asteroids. Anyone reading this loop would reasonably think it parses asteroid entries. The tag name passed to GetElementsByTagName already shows the real intent, so the problem is only the identifier.

I'll rename the variable to `saucers` everywhere it appears in this block: the declaration, the loop bound, and the two attribute lookups. Nothing else changes. The tag name, the int.Parse of "value", the while loop over f, and adding each item to wavesData all stay as they are. The variable is local, so no other code depends on its name and nothing outside the block needs touching. A test only has to confirm that the same XML still produces the same WaveData entries in the same order.